Nothing in the test suite proves that a browser stops a form from posting when a field marked [Required] is left empty. The existing tests drive the site through a plain HTTP client, so they never run the site's client-side validation script. A regression there would let blank records, such as a new CRM lead with no company, be written without any test failing. I want a test that submits the Create Lead form empty in a real browser. It should confirm that nothing is saved and that the field's "required" message appears, and then that filling in the company lets the save go through.

The tests in this class drive the site through a `browser` object that issues HTTP requests and inspects `Location`, then check the database with `Db.Scalar`. That tests server behaviour only. The rule I care about lives in site.js: a form holding an input with `data-val-required` must not be posted while that input is empty, and the message must appear in the element with the matching `data-valmsg-for`. No HTTP client executes JavaScript, so this needs a real browser engine.

I could add Selenium or Playwright, but that brings a package, a driver binary and versioning problems into a test project that currently needs none. Headless Chromium already exposes the DevTools protocol over a WebSocket. `ClientWebSocket`, `Process`, `WebClient` and a few regexes are enough to navigate and evaluate script. I'll write a small private `Chrome` class inside the test class. It starts `chromium` with a throwaway `--user-data-dir` and a random `--remote-debugging-port` between 20000 and 30000. It polls `/json/list` for the page's `ws://` URL and connects, retrying every 100 ms. Past 100 attempts the exception filter lets the failure escape rather than hang. `Dispose` kills the process, waits for it to exit and deletes the profile directory. That way a failed assertion doesn't leave Chromium or temp folders behind.

The protocol handling stays minimal on purpose. `Send` writes one JSON request with an incrementing id and reads frames until `EndOfMessage`. It assumes the next message is the reply. That probably holds because I never enable any event domains, so Chromium shouldn't push unsolicited events. `Run` calls `Runtime.evaluate` with `awaitPromise`, so a script can return a promise. It asserts the reply has no `exceptionDetails` and pulls out the string `value` with a regex before unescaping it. Scripts whose result I don't need end in `''`, so there is always a string to read. `Go` navigates and then polls `document.readyState` until it is "complete", up to 100 tries at 100 ms.

For the test itself I log in from inside the page using `fetch` to POST credentials to `/Login`. The cookie then lands in Chromium's jar without typing into fields. Next I open `CRM/CreateLead` and call `requestSubmit()` rather than `submit()`. `submit()` skips submit event listeners, so site.js would never get the chance to block the post. I then wait two seconds and assert two things. The count of `tCRM_Leads` rows with `Company IS NULL`, read from `Db.Cache`, must be unchanged. The text of `[data-valmsg-for=Company]` must equal "required".

The positive half matters just as much, because a form that never submits would also pass the first check. I set Company to a unique name built from a GUID fragment and submit again. Then I poll a count for that exact name up to 50 times at 200 ms and assert it equals one. The GUID keeps repeated runs from colliding. Embedding it straight into the SQL string is fine since it is hex only.

The remaining edge cases are environmental. The test needs `chromium` on the PATH (the summary assumes `/usr/bin/chromium`), and `--no-sandbox` lets it run as root in a container. The random port could in principle clash with something already listening; the retry loop gives up on it eventually. The two-second sleep is a heuristic for "no post happened". A slow server could make that check pass vacuously, but the positive half still catches a broken submit path. I'll add the `using` directives this needs and leave everything else in the class unchanged.